The material list has no way to tell whether a dry/wet heating group is a wall panel or a Slab16 slab panel, so it cannot count the group's pipes and registers correctly. The group needs to carry its panel type, stored with the drawing and shown among its physical properties.

Today DryWetGroup exposes its physical data, such as cooling power per area and the average heating and cooling temperatures, as read-only wrapper properties. Each property is backed by a private field that SetValue fills by exact name match. Nothing records what kind of panel the group is. Because of that, the material list cannot tell the two kinds apart, and it counts pipes and registers of wall panels and Slab16 slab panels the same way.

I'll follow the existing pattern. I'll add a private integer field for the panel type and a read-only PanelType property under the "Fizikai" category, with Store set to True so the value persists. In SetValue I'll add a name-match branch for "PanelType". I'll document the meaning: 1 is a wall panel and 2 is a Slab16 panel. The value arrives through the implicit conversion used for the other fields, so a value that does not convert probably throws there too. An unset field stays 0, and the material list probably needs to handle that case.

The Slab16 type id and the area live on the related object and come in alongside this. The material-list code that reads PanelType still needs a look. A test should set "PanelType" through SetValue and read back 1 or 2, and it should check that other names leave the value untouched.